Press release edits made in the admin area can silently vanish. Every write to the press releases XML data file reads the whole file, changes it in memory and writes the whole file back. When two requests write at nearly the same moment, for example an add and a reorder, or two toggles, the second save overwrites the first and one change is lost. Writes to this file should take effect one at a time, so that no completed add, update, status change, toggle, reorder or delete is ever undone by a concurrent one.

Each write method in PressReleaseUtilities follows the same shape. Adding, updating fields, setting the active status, toggling it, changing the order and removing an entry all do the same thing: call XDocument.Load on App_Data/pressreleases.xml, find or append the pressrelease element, then call document.Save on the same path. Nothing coordinates these calls. ASP.NET runs requests on several threads, so two writers can both load the same snapshot. Each applies its own edit and saves, and whichever saves last replaces the other's work. A concurrent write can also hit the file while another is still writing it, and that case probably ends up in the catch path and reports failure.

The fix I want is to treat load-modify-save as one unit per file. A private static readonly object on the class, used as a monitor, covers every thread in the app domain. The lock has to span from the Load through the Save. Locking only the Save would still let two threads load the same stale snapshot. Wrapping everything, including setting bSuccess, would gain nothing. So the lock goes inside the existing try. An exception still releases the monitor, and the catch still returns false as today.

I'm not using a file-level lock (FileShare.None or a named mutex) or moving to a database. The file is only touched through these static helpers in one web app, and a monitor matches that scope with the least disruption. It doesn't protect across app domains or web garden processes. If the site ever runs that way, this needs another look. The lock is per class, so coupons, FAQs and articles each get their own. Writes to different files stay independent, and there is no lock ordering to worry about, since no method here takes two locks.

Behaviour inside each method must not change. A missing guid still saves the file untouched and returns true. The toggle still treats only the exact string "true" as active. A missing active attribute still throws before Save and returns false. Update still lowercases the date. New entries still get order "1000". I'm only re-indenting those bodies. Readers are left unlocked. A read that lands during a Save might see a partly written file, but that is a separate concern from lost writes. It probably deserves a look later.

The same pattern applies to CouponUtilities (coupons.xml), FaqUtilities (faqs.xml), ArticleUtilities (articles.xml) and the other XML-backed helpers. FaqUtilities and ArticleUtilities have summary comments saying concurrent writes can overwrite each other. Those need rewording to say writes now happen one at a time.

A test should start many threads that each call AddPressRelease once against a known file. Afterwards the element count must equal the starting count plus the number of calls, and every call must return true. A second test should mix UpdatePressReleaseOrder on one guid with adds and deletes on others, then check that each effect is present. It should also confirm that the unmatched-guid and missing-attribute cases behave exactly as before.